Two case-level calculation lambdas use the lambda parameter name `item1`. It sits right next to the outer `item` (the case), which makes the code hard to read and easy to misread. One gathers flow occurrences, the other gathers event timestamps. Rename these parameters to say what they hold, with no change in behaviour.

Two lambdas inside the case context definitions name their parameter `item1`. The first walks `item.GetFlows()` and calls `GetOccurrences(item.Id)` on each element. The second takes the rows from `context.EventLog.GetEventDataByTypes(type, item.Events)` and casts the `Timestamp` element of each row to `DateTime`. In both, `item1` sits beside the outer `item`, which is the case. A reader can easily mix them up, for example taking `item.Id` in the first lambda to mean the flow's id when it really means the case's. That distinction is the whole point of the comment above that lambda.

I'll rename the first parameter to `flow` and the second to `eventData`, since those say what each element is. I'm leaving `item` alone because it is probably the conventional name across many other definitions in this file. The rename is purely lexical: the new names don't shadow anything else in these scopes, and the signatures and pre-process requirements stay the same. No other files need touching. The existing tests for these functions should still pass unchanged. If they are missing, a test should check that occurrences come back in flow order for the case id, and that the timestamps come back as `DateTime` values.